The social tests stop at the map. No test plays a level through to the results page, so several things a player does every session have no coverage. Claiming the login reward after connecting is untested, and so is whether the reward reappears on a reconnect the same day. Nobody checks that a won level's score reaches the server and shows up in the friends leaderboard on the level card. Nobody checks that analytics records a level start before its completion. I want these end-to-end flows covered, because they cut across gameplay, the results page and the social backend.

Today the social tests connect, open level cards and check map icons and stored data, but they never play. The only way to get a real score onto the server, and a real Level_Completed event into analytics, is to win a level. So I need a reusable way to win level 1 from inside a test. I'll write it as a private static helper next to OpenLevelCard, in the style of the existing Click/Until helpers. It opens the card, presses Play and waits until three AiControls are Alive. Then it throws three times and clears the results page.

Throwing needs simulated touch. For each target lane, 3, 4 and 1, I take the lane's y from WaveUtility.GetLaneYPosition. I start the stroke on the hero, clamping its y to within 1.9 of the hero's y. The stroke goes to a point 1.8 units in front of the hero at the lane height, then runs down the lane to x = 12. I send it as a Began touch followed by Moved touches over 40 frames, then Stationary, then Ended, all in screen space through Camera.main. After each throw I wait until the player's weapon is back in the Held state, so the next stroke doesn't land on a weapon still in flight. Once UIFormEndGame is visible, I wait until every UIObjectiveClaim is Unlocked and not animating, because clicking early would probably be ignored. Then I click the three Claim buttons, wait for the Won page and let it settle for two seconds.

For the results page to behave, the test scene has to give the end-game highscore page and the pause form their social row: leaderboard content, a connect button and an invite button. Without those references set, the forms would probably hit unset fields when they try to refresh social state. I'll add a small builder helper so both forms are set up the same way, since the two use different field names for the buttons. While I'm in the scene builder, I'll drop the hand-rolled reflection for the game-service UI entries in favour of the shared nested-object helper, and remove the unused chest builder.

The tests split by concern. In the data-files test, after connecting I claim the login reward. I check that the configured LoginRewardEquipmentId equipment is now unlocked and that the form has closed. After the token expires, I go back from the play form and reconnect, and the login reward must not appear again. In the leaderboard test, I win level 1, read the stored points and require them to be positive. I also require them to equal what the fake server holds for player 1001 on world 0, level 0. Then I press Next, reopen the card and expect the rows Astrid 1,200, You with the points formatted as "#,##0", then Bjorn 800. That order implies the score lands between the two friends, which is worth pinning down but depends on level 1's scoring staying in that range.

In the analytics test, I win after the purchase checks and compare positions in the Flurry event list. One subtlety matters here. IndexOf returns -1 for a missing entry. If Level_Completed is absent, the ordering check fails on its own. If Level_Started is absent, the check would pass as -1 < n. So I also assert that Level_Started is contained in the list.

The fragile parts are timing and geometry. The clamp keeps the stroke starting near the hero, and the waits on weapon state and claim animation replace fixed delays, so the helper should stay deterministic under Host's frame stepping.